The reward page's tap handler is hard to read because several of its locals have names that say nothing: the device ID read from `Startup.License` sits in a variable called `License`, the list of contact channels is `stringArray`, the chosen channel goes into `ContactUsReasons` and is then copied into a second variable `action_`, and the reward-details text is called `test`. I want the names to describe what each value holds, matching the tidier naming used elsewhere in the app. The page must behave exactly as it does now: same copied text, same links, same dialogs.

The handler has two branches. In the points-exchange branch, it reads the device ID and builds a four-item array of channel labels. It shows an action sheet, stores the pick in `ContactUsReasons`, and immediately aliases it to `action_`. Next it builds the request text, which includes the device ID and the current `credits`, and puts it on the clipboard. Last, an if/else chain compares `action_` with each label and opens the matching link. For WhatsApp, the request text is escaped into the URL. In the details branch, it joins the cell's Text, Detail and BindingContext into `test`, shows it in an alert, and copies it when the copy button is pressed. None of this is wrong. The names just hide the intent, and `action_` is a redundant second copy of one value.

I will rename instead of restructuring. `License` becomes `deviceID`, since that is how the copied text labels it. `stringArray` becomes `channels`. The alias goes away, so the action sheet result lands directly in a single `channel`. `test` becomes `content`. I could turn the if/else chain into a switch, as a sibling page does. But that changes the code's shape in a change that is only meant to clarify names, so I am leaving the chain as it is. The sibling page's own renames (`channel`, `proof`, `content`, `copyAll`) and its small cleanups are part of the same tidy-up, and I am picking the same vocabulary here so the two pages read alike.

I need to be careful with scope. C# rejects a local that reuses the name of another local in an enclosing scope of the same method, so I still need to check that `channel`, `content` and `deviceID` don't collide with anything else declared in this method. The outer `action` is distinct. The lowercase `content` does not clash with the page's `Content` property. Each branch is its own block, so reusing a name across branches would be fine anyway. Closing the sheet still matches no label and opens nothing. The clipboard is still filled beforehand, and that ordering stays the same.

A test should confirm that nothing observable moves. The clipboard string for a given cell, device ID and credits value should be byte-for-byte the same as before. Each label should still open the same address. The WhatsApp link should still carry the escaped request text. In the details branch, the alert should still show the joined text and copy it only when the copy button is pressed.